The main menu's general page builds its buttons (achievements, statistics, rate, options, campaign, Facebook) with a redundant `.gameObject` hop on each freshly created GameObject before adding the `KSpriteButton` component. The campaign button's position line also ends with a stray double semicolon. None of this changes behaviour, but it is noise that makes the setup code harder to read and invites copy-paste of the same pattern elsewhere. The page setup should read cleanly and idiomatically, with identical runtime behaviour: same objects, names, parents, positions and handlers.

Each button on `MMGeneralPage` is created the same way. The code makes a named `new GameObject(...)`, reads `.gameObject` off it, and calls `AddComponent<KSpriteButton>()` on the result. That covers `_btnAchievements`, `_btnStatistic`, the conditional `_btnRate`, `_btnOptions`, `_btnCampaign` and `_btnFb`. A GameObject's `gameObject` property returns the object itself, so the extra access does nothing. It reads as though it were converting from a Component, which misleads the reader. Separately, the `_btnCampaign.transform.localPosition = Help.Translate(pos, 0, 0, -0.1f); ;` line carries an empty statement.

My fix is to call `AddComponent<KSpriteButton>()` directly on the new GameObject and to drop the extra semicolon. I considered a bigger refactor: a small helper that creates a named `KSpriteButton`, parents it and positions it, since the same few lines repeat for every button. That would touch more than this cleanup calls for. The buttons also differ in sprite paths, fonts, colours and click handlers, and I'd rather not reshape the method in the same step. Keeping the change mechanical leaves it trivially reviewable.

Edge cases are thin. `_btnRate` is still created only when `Player.RealPlayer.IsApplicationRated` is false, and `pos.x` still advances by `iconOffset` only inside that branch. I must not move the line out of the `if`. The object names passed to the constructors ("AchievementsButton", "StatisticButton", "RateButton", "OptionsButton", "Campaign", "Fb") stay exactly as they are, because other code may look these objects up by name. The `_btnFb` setup sets `CollectionPath` before parenting, unlike the others, and I leave that ordering alone. Nothing outside this method needs to change, though the same `.gameObject.AddComponent` idiom probably appears on other menu pages. That is worth a look later, but it is not part of this change.

There is no logic to test beyond confirming the build compiles and the main menu looks and behaves the same. A quick play-mode check, or a simple editor test, should pin down a few things. The general page still spawns child objects with the expected names under its transform. Each has a `KSpriteButton`. The rate button appears only for a player who hasn't rated the app. The campaign button still sits at the translated position with the -0.1 z offset.